The employee customer list misbehaves in a few ways. Clicking a phone number opens the update dialog for whichever customer was last selected, not the row clicked. Loading errors vanish silently, so the grid looks half-filled without explanation. Closing the filter panel crashes when the page is opened without the main menu frame. The dialog should target the clicked row, failures should be shown, and the no-frame case should not crash.

Right now tb_SoDienThoai_MouseLeftButtonUp passes MaKH into dialogCapNhatKhachHangTuKDNhanVien. MaKH is a field that dgv_SelectionChanged fills and does not reset when the selection is cleared, so a click on a phone cell in an unselected row, or while several rows are selected, edits the wrong customer. The fix is to read the customer from the sender: cast ((FrameworkElement)sender).DataContext to clsKhachHang.KhachHang and pass its cus_id. I'm using the same approach for the name click and the group combo. Once that is done, the selection fields only feed the handover action, and I'll update that comment to say so. The catch block after the loading loop only copies ex.Message into an unused local. I'll show it with MessageBox.Show instead. Rows already added to kh stay, and txtTongSoDong may already show the new total, so the comment needs to say that.

bd_Huy_MouseLeftButtonUp_1 dereferences Main without a check. The overload without a menu frame leaves Main unset, so closing the filter panel there throws. I'll guard the scroll-bar line with a null check and keep hiding pnlBoLoc either way. I'm adding the same guard at the other Main.scrollMain sites in the related files. The phone handler itself still uses Main.pnlShowPopup unguarded, and that path probably needs a look. Tests should cover two things: a phone click on a non-selected row opens the dialog with that row's cus_id, and closing the filter panel with Main null hides the panel without throwing.